The store balance code in MainMenuUI keeps the precise CC amount in a local named `cc6`. The name says nothing about what the value is, and it could be misread as a count or a six-digit figure. Rename it so the precise micro-CC balance reads clearly. Behaviour must stay the same: thousands separators for whole amounts, up to three decimals otherwise.

The code divides `q.LocalCCBalanceDust` by 1000000f and falls back to 0 when `q` is null. The result goes into `cc6`. That value feeds the `storeCc` string. A whole value of at least 1, checked with `Mathf.Approximately` against `Mathf.Round`, gets "N0". Anything else gets "0.###". The comment above already describes this, including the 0.4 case that must not round to zero. The only problem is the name. `cc6` probably alludes to the six decimal places of the dust ledger, but that is unclear from the code. `ccPrecise` matches the comment's wording about the precise micro-CC ledger, so I'll use that.

This is a local rename only. I'll replace all five uses in the condition and both formatting branches and touch nothing else, so the branch logic and format strings stay exactly as they are. `shopCcText` and `storeCcAmountText` still get the same strings. The same kind of cleanup fits other vague locals in this partial class, such as `x1` in the How to Play tab layout and `navY2` and `totalItems` in character-screen navigation. The dust-to-string outputs in the comment's examples are worth keeping as a regression check: 2500000000 gives "2,500", 1500000 gives "1.5", and 400000 gives "0.4".